The projectile frame animation classes, including ChozoTourianDustAnimation, are declared as plain, non-partial classes. That keeps source generation from adding members to them. Some of the generated state-graph code already sits inside these types. All of these classes should accept additional generated partial declarations so that generated members compile alongside the hand-written ones.

ChozoTourianDustAnimation is a sealed class that derives from EnemyProjectileFrameAnimation<ChozoTourianDustSegment, EnemyProjectileCommonCue>. Because it is not partial, any second declaration of the type elsewhere produces a duplicate-definition error. The same holds for the abstract base EnemyProjectileFrameAnimation and for every sibling subclass: work robot laser, Fune/Namihe fireball, nuclear waffle, dust explosion, Kraid rock, Spore Spawn, Crocomire, gunship dust, the Mother Brain turret, and the Dragon types, including their static Animations and Definitions classes. Generated members probably need to go into all of them, so the whole hierarchy has to become partial together.

I'm only adding the partial modifier. Accessibility, sealing, base types, constructors and the documented StartingAt behaviour all stay the same. The alternative would be wrapper or helper types, but those would not give access to private protected members such as Segments. Nothing changes at runtime. The real test is that the build succeeds once the generator emits the companion declarations. It should also be checked that ChozoTourianDustAnimation still starts on its first phase's segment, exactly as before.